In the invoicing data-access code, the list that collects warehouse tax associations (AlmacenTieneImpuesto) has the meaningless name list2. It should have a name that says what it holds, so readers can follow the row-processing loop without tracing the list's type back.

The method builds a unit-of-measure object and its manager. It also creates an empty List of entities.orm.empresarial.bodega.AlmacenTieneImpuesto called list2 and an AlmacenTieneImpuestoManagement called anMana. Then it loops over the rows of dataSet.Tables[0]. The name list2 says nothing about the contents and suggests there is a list1 somewhere. The same cleanup is happening in related files, where names like array, num, obj2 and obj3 become cortes, idCentroTrabajo, objFacturado and retencionCincoMillar. I'll rename list2 to almacenTieneImpuestos, following the entity name, rather than a shorter name like impuestos that could be confused with other tax collections in the method.

This is a pure rename, so every later reference to list2 in this method has to change too. That probably means adds, reads and any place it is passed on or returned. I still need to search the method to catch them all, and to check that the new name does not shadow another local. The behaviour stays the same. There is nothing new to test, but the method should compile and its existing tests should still pass.